The farm list has two bugs. When no sort is chosen, the default sort by account short name is not applied to the first search, so rows come back in an arbitrary order. When the department is changed quickly, the officer list can end up showing managers for an earlier department instead of the one now selected. Both should reflect what the user sees and picks.

In the grid data-loading method, the fallback sort on Account.ShortName is added to args.Request.Sorts only after ToSearchRequest has already built the request. That means the search sent to _farmService never carries the default sort. It only changes the grid's own sort state after the fact. The fix is to add the default before the conversion. AppendGlobalFilters and the HasActiveFilters check still work on the converted request. A test should assert that a request arriving with no sorts reaches SearchAsync sorted by that member.

UpdateOfficersList reads SelectedDepartment only before the awaited GetUsersAsync call. If the user switches department while that call is pending, an earlier call can finish last and overwrite Officers with the wrong managers. I capture the department in a local, pass the local to the service, and after the await return without touching Officers if SelectedDepartment has changed. This is lighter than cancellation tokens, and the service probably doesn't take one anyway. A test should let two calls finish out of order and check that only the latest department's officers remain.